vCard export produces malformed output in two places. When a property name passed in already ends with a colon, quoted-printable encoding yields a header like "NAME:CHARSET=utf-8;…" that readers misparse. Long folded lines also seem to misplace a character at a line break. Both should round-trip correctly.

The quoted-printable header builder appends propertyName verbatim and then "CHARSET=utf-8;". Callers sometimes pass names that already carry the trailing ':' separator. That colon ends the property name early, so the charset and encoding parameters land in the value. I want to normalise this inside the builder rather than chase every caller. If the name ends with ':', I swap that last character in nameBuilder for ';' so the parameters attach properly. Names without a colon behave as before. The first-line length calculation still counts the header, which keeps the same length either way.

In the folding loop, the non-segmented branch takes charsPerLine + 1 characters from lineStart but leaves lineEnd where it was. The next line probably starts from lineEnd, so that extra character appears again. I will advance lineEnd by one to match what was consumed. Tests should check a "NAME:" input against a bare "NAME" input, and confirm that no characters are duplicated or dropped at fold boundaries.